The plugin loading status dialog in the main window is fragile. If building or showing the dialog throws, the exception escapes the async method and nothing records it. When the dialog closes, its reference and the Opened event subscription stay attached to the window. A later status dialog could then act on a stale window, and the dead one is kept alive. Failures should be logged rather than propagated, and the window should stop tracking and listening to the dialog once it is finished.

CreatePluginStatusDialogAsync builds a LoadingSatusWindow centered on the owner, sized to two thirds of the main window and with font size 17. It stores the window in the pluginStatusDialog field, casts it to set the error-window sizes and ItemsSource from viewModel.ComponentStatuses, subscribes OnOpenedStatusWindow to Opened, and awaits ShowDialog(this). Nothing catches an exception from any of this. After the await returns, the field still points at the closed dialog and the handler is still attached. Other code that reads pluginStatusDialog probably assumes a live window, so it needs a check.

I will wrap the construction, configuration and ShowDialog call in a try/catch that logs the exception through Logger at Info level. I am not rethrowing, because this method is likely awaited from UI startup, where an unhandled fault would be worse than a missing status dialog. After the try/catch I detach OnOpenedStatusWindow and null out the field. I do this only if the local dialog was created and pluginStatusDialog still refers to that same instance. Another path might have replaced the field with a newer dialog while this one was open, and clearing it blindly would orphan that newer window. I keep the dialog in a local declared outside the try so this cleanup can still see it.

One edge case: if the constructor throws, the field keeps its previous value and the local stays null, so cleanup is skipped. Tests should cover three things: a normal close leaves pluginStatusDialog null with the handler detached, a throw during setup is logged and does not propagate, and a dialog replaced mid-flight is not cleared by the older call.